The test classes under Backend.Tests.Jobs label their summaries and regions with job numbers: "Jobs 56-61" on ServiceFleetJobsTests, and regions such as "56 Customer-service tickets" and "61 Image, PDF, signature and text tools". The numbers point to an outside list that a reader of the tests does not have. They also cut across files, so one number such as 59 or 60 turns up in several classes. The labels should say only what each class or region covers, so the tests read on their own.

In ServiceFleetJobsTests the class summary opens with "Jobs 56-61:". Each of its six regions, from customer-service tickets through image, PDF, signature and text tools, starts with a number from 56 to 61. The words after each number already say what the region tests. The number adds nothing a reader can use, and it goes stale if the outside list is renumbered. Its only use is to cross-reference other test classes by number, and that breaks down once the same number sits on regions in several files.

I will drop the numbers and keep the descriptions exactly as they are. The summary becomes "Customer-service tickets, notes and alerts, devices, vehicles and forms, equipment and warehouse, tools." I could have swapped the numbers for links to the other test classes, but the descriptive names already group the tests, and a link needs keeping up just as a number does. No test body, attribute or collection changes, so the tests run as before.

The same cleanup belongs in the sibling classes. In EntryCallsLaterTests the summary cites jobs by number, so there I have to spell out in words which jobs those numbers mean. Some helper doc comments in ImportJobsTests, XmlImportJobsTests and ConsignmentJobsTests also refer to a job by number, and those references need rewording or removing. When I finish, I will search the Jobs tests for any "#region" or "Job(s) NN" still carrying a number. The change is comments only, so the check is simply that the project still builds and the test count stays the same.